Several of the static centroid and section-property methods (G, Sx, Sy, Ty, Txy, Eta) begin by creating a Stap object that is never stored or used. The principal-axis angle fallback, used when Ty is zero, is also written as a bare decimal literal, so readers cannot see at a glance that it means a right angle. Please tidy these methods so they contain no pointless work and the fallback angle reads as π/2. All computed values must stay exactly the same, because downstream results depend on them.

Right now G, Sx, Sy, Ty, Txy and Eta each open with a bare `new Stap();` whose result is thrown away. Each method then works with its own `Stap stap` variable, or none at all, filled from the elements of nizStapova. The discarded instance adds nothing to any sum. It only costs an allocation and a constructor call on every invocation, and Ty is called many times inside Eta's loop. I need to confirm the Stap constructor has no side effects, such as static counters or registration, before dropping these calls. If it is an ordinary constructor, removing them cannot change any result.

The second issue is the fallback when Ty(nizStapova) is zero. The angle method returns 1.5707963267948966, and Eta assigns the same literal to alfa1 through alfa4. The comment above the angle method already explains that π/2 is returned so the rotated axis becomes perpendicular to x, yet the code hides that intent behind a decimal. Math.PI / 2 evaluates to exactly that double, because halving is exact in binary floating point. Writing it this way keeps behaviour bit-for-bit identical while making the meaning obvious. I prefer the expression to a new named constant: it is self-explanatory and matches how the surrounding comment already describes the value.

Eta still recomputes the same Atan(Txy/Ty) four times per bar, and calls Ty and Txy over and over. That is worth a separate look, but collapsing it is a structural change beyond this tidy-up, so I am keeping the scope to the stray constructions and the literal. The Ty != 0 guards, the sign of the result and the eta = y·cos α − x·sin α formula all stay as they are.

A test should pin down that G, Sx, Sy, Ty, Txy, the angle method and Eta return identical values before and after, for a few representative arrays of bars. One case should be arranged so that Ty is exactly zero, and it should assert the angle equals Math.PI / 2. That check guards the fallback path, which would otherwise be easy to miss.